When the countdown runs out, the timer can freeze on a negative reading instead of zero. Just below ten seconds it can also show a three-digit seconds field such as "010". The clock should always read as valid two-digit minutes and seconds.

Right now, when Seconds drops below 0 with Minute at 0, the update calls LevelFail on GamePlayUi and sets enabled to false. Seconds keeps its negative value, and the text is still written on that frame. So the last thing shown is built from a negative number, and it stays on screen because the component stops updating. Clamping Seconds to 0 in that branch, before the text is written, makes the final reading "00 : 00".

The leading-zero check compares the raw float with 10. The text itself is formatted with "F0", which rounds. A value such as 9.7 therefore passes the check but prints as "10", giving "010". The check has to follow the rounded value, so the cutoff becomes 9.5, and I update the comment to say it is about rounding. Values from 9.5 up then get no extra zero. Truncating Seconds instead would change what every frame shows, so I'd rather not. The "0" prefix on minutes is still only right for single-digit minutes, as the comment says.

Tests should check that the timer reads exactly 00 : 00 after running out, and that a value like 9.7 shows as 10 without the extra zero. The water-tank failure in GamePlayUi is being tightened at the same time so that LevelFail fires only once.